In the animal registration screen, the client combo box ends up with no choices whenever the form has no current animal record. The client list should be loaded every time the form initializes, so a client can be picked even when no animal is current.

Right now the initialization method reads View.CurrentItem as ralritor_animal and returns early if that is null. The assignment of clienteComboBox.ItemsSource comes at the very end, after the radio buttons are set and dataNascimentoTextBox_SourceUpdated is called by hand. So with no current item, the combo's ItemsSource is never set. The comment even says the client list is left unset in that case. Nothing about the client list depends on the current animal. It is a RelacionamentosItem query for active relationships whose tipo_relacionamento contains "C". Making it conditional on having a record is a mistake.

The simplest fix is to move the assignment above the null check. The filter stays the same, and the radio buttons and age still return early. I'd rather not duplicate the assignment inside the null branch. I also need to update the comment so it no longer lists the client list. One thing to check is whether setting ItemsSource before the bindings refresh still lets an existing record's selected client resolve. It probably does. A test should confirm that clienteComboBox gets its items both when CurrentItem is null and when a record is present.